The menu currently appears almost immediately at startup. The game should open with a cover, an advertisement background, that hides the menu until the game has been running for three seconds. Only after that should the menu and its buttons show. The scripted player tests assume the menu is usable within half a second, so they need to follow the new opening timing and keep passing.

The menu-opening cover is being added elsewhere in the project. My part is keeping the Booty tests working with it. Today both the shared ToOutfits prefix and the hub test start with "wait 0.5" and then click bar_Booty. Once the cover stays up for three seconds, that click lands before the menu is visible, and the run probably reports that there is no active object by that name. I thought about clicking through or skipping the cover just for tests, but the cover is real startup behaviour. I would rather have the tests live through it than add a bypass the game doesn't need.

So the first wait becomes 3.5. That clears the three seconds with some margin, and the later waits stay as they are. The same change is needed in every other test file that opens the menu: the Start, gadget, diamond, gameplay and store tests, plus the To helpers. The MenuShows check in StartTests moves from "wait 1" to 3.5. A new Start test should pin the timing itself. At half a second the screen shows the Advertisement background and no menuPanel. After three more seconds, bar_Booty is visible and the advertisement is gone.